The room tests still carry leftover debugging: several of them dump the screen and log lines into files under /tmp/rt, which litters the machine and breaks wherever that folder is missing. The mission-timer test starts only twelve seconds before the mission ends and waits with a default limit, so it is tight on time. The buy-all test waits on a combined screen-and-server condition instead of the player's own record of the finished mission. Nothing covers a brand-new guest's first start: furnishing the tutorial room, publishing it and receiving its reward, on both the client and the server.

Two tests in this class still write to /tmp/rt, in three places: the tag-filter test after picking the brand tag, the optional-items test in a try/finally around the FinishButton click, and the same test again before BuyAllButton. These were for looking at the screen while the tests were written. They add nothing to the checks, fail if the folder does not exist, and the try/finally hides the plain assertion. I remove all three and keep each test's real assertions, so the FinishButton click becomes a bare Assert.True.

The timer test moves the server clock to 38 hours minus 12 seconds, expects CountDownText to match 00:0x or 00:1x, then waits for EnterBtn with the default Until limit. Twelve seconds is little margin once login and the first screen take their share, and I am not sure the default limit covers the whole countdown. I start 25 seconds before the end instead, widen the pattern to 00:[0-2][0-9] so any reading from 29 down to 00 passes, and give the wait an explicit 45, comfortably above the time left. The rest, clicking EnterBtn and waiting for the house to go inactive, stays as it is.

In the buy-all test the wait required both PublishButton on screen and a design for user 100001 and mission 1001 on the server. I would rather wait on the client's record of the finished mission, PlayerData.Instance.GetMissIdAll() containing 1001. That is probably recorded only after the upload has been answered, so the money, upload request and design checks that follow should already hold. The final assertion that 1001 is in GetMissIdAll then repeats the wait and goes. Because the wait no longer proves the server stored the right design, I add a check that the last design's userId and missionId are 100001 and 1001 before the worth, star and item checks. Otherwise State.designs.Last() could be another player's seeded design and the later numbers would be checked against the wrong record.

The gap is the very first start. Every other test here begins from Alice through the Alice helper, who has finished the tutorial, so nothing proves that a new guest is led into the room of mission 10000, can furnish it and is paid. The new test starts a plain GameRun without a login, waits for the Login scene to show its Version text, clicks AccountLoginBtn, and takes RightBtn as a guest; the tutorial room should then open on its own. It walks through Guide1Step1 and Guide1Step2, checks that the detail names "Welcome Home", closes it, places items 101 and 102 in Owned slots 2001 and 2002, finishes, opens the details, passes Guide2Step1 and publishes.

What it should pin down is that no request touches /res/house/ (the tutorial room has to open without fetching a house from the server), that RewardCash appears, that the client ends at 1500 cash and 60 diamonds, and that the newest player on the server has 1500 cash, 60 diamonds, power 12 and mission 10000 in missId. Every click goes through Until, because the guide steps and the automatic room opening arrive over several frames and a single click could come too early.

Other tests are moving from run.Server.Requests to run.Requests; in this class I keep run.Server.Requests for now, and whether to switch later still needs a look.